The work item handler that refreshes pending changes no longer compiles. It uses TreeItemType constants that are now named OUTGOING_CHANGESET and INCOMING_CHANGESET, and it relies on using directives for namespaces that have moved or no longer apply. The handler should build again and still look up outgoing and then incoming change sets linked to each updated work item. That way the sync cache refresh keeps firing when it should.

Right now the handler walks each updated work item. It asks PendingChangesView.GetChangeSetsAssociatedWithWorkitem for change sets of kind TreeItemType.CHANGESET_OUTGOING, and if any come back it does its handling. It then queries again with CHANGESET_INCOMING and calls PendingChangesSynchronizer.RaiseSyncCacheEvent when that query finds any. The enum members are now spelled OUTGOING_CHANGESET and INCOMING_CHANGESET, so both calls have to use the new names. The order stays the same: outgoing first, then incoming. I am only renaming; the null and Count > 0 checks stay as they are.

The using directives need the same cleanup. The handler's directives for com.ibm.team.repository.common.widgets, com.ibm.team.scm.ui.views and com.ibm.team.scm.ui.visualStudio go, while com.ibm.team.scm.ui stays. Once the old imports are gone, WorkItemHistoryWrapper may be ambiguous or unresolved. Rather than bring back a whole namespace, I add an alias pointing it at com.ibm.team.workitem.ui.wrappers, which keeps the fix narrow. A sibling handler gets a similar tidy-up and a TreeItem alias to com.ibm.team.filesystem.ui. I still need to check where PendingChangesView and TreeItemType resolve from now that the views import is dropped. A test should confirm that a work item with an associated outgoing or incoming change set still leads to the expected handling, and that one with neither does not.